SearchClubPanel holds its game reference as a field of type `c`, and its constructor takes a `c` too. Other UI panels refer to the game object by the named `GameMain` type. The panel should take and store that same type, so it is readable and fits with the rest of the UI code.

SearchClubPanel keeps `m_game` as a private field of type `c` and takes `c p_game` in its constructor, which calls `base(true)` and then `parseFile("UIData/searchClubPanel")`. A one-letter type name says nothing about what the object is. The other UI classes are moving to `GameMain` in the same change, among them FTEPopup, AboutUsPanel, CreateClubPanel, ClubMemberPanel and UIWindowWithBar. AppStoreProxy goes from `G` to `GameMain` as well. If this panel stays on `c`, the types no longer line up wherever callers build it.

I am only changing the declared type of the field and of the constructor parameter. The constructor body, the `m_game = p_game` assignment and the rest of the panel's members stay the same. I am not adding an alias or keeping an overload that takes `c`. That would keep two names for one concept, which defeats the point. Whatever code creates SearchClubPanel needs a look to confirm it passes a `GameMain`. Any members the panel reads through `m_game` also need a check that they still resolve on that type. The real test is that the project compiles and the search panel still opens and searches as before.